When a saved game is loaded, the player's ship comes back in the wrong state. The crew is restored, but the ship does not end up manned and idle the way it was saved. It looks as if loading the world afterwards empties or resets it. Loading a save should restore the ship exactly as it was saved, crewed and in the Idle state.

In the loading coroutine in Game, the player ship is rebuilt first. That means LoadFromXml on ship.ship, equipping each subsystem from the loot manager, and then OnEditEnd. Only after that does the coroutine call StarMap.instance.SetWorld and yield until StarMap.world is set. The ship is fully set up while no world exists yet, and the world load happens afterward. My guess is that the ship's crew or shipState depends on the world, or that setting the world resets ship state, so the ship does not end up manned. I should confirm what SetWorld touches on the player ship.

The simplest fix is to change the order. I'll start SetWorld and wait for StarMap.world right after the faction is loaded, before reading shipDoc. Then the ship is loaded, equipped and finalized against a live world. The sector lookup, Init and mapSpaceIndicator loading still come after the ship, as they do now. I'd rather reorder than try to repair the ship's state after the world loads, because re-manning it afterwards could hide other fields that also get lost. The save/load test should check that after loading, Player.playerShip.shipState is EShipState.Idle, alongside the crew and recoverable-crew checks that are already there.